The byte and hex conversion helpers in PublicFuntion are hard to read and review. Locals carry meaningless names such as num, num2, num3 and flag. Expressions are full of redundant casts, like an int cast between a long and sbyte, or ints wrapped around values that are already int. The nibble arithmetic even writes the constant ten as the character '\n'. I want these helpers (LongToByteArray, the hex formatter, BinHexToBytes and ByteArrayToUNCString) to read plainly, with names that say what each value means. Their results must stay exactly the same for every input, because other code depends on them.

These helpers convert between sbyte arrays, longs, hex text and two-byte-per-character strings. They work, but the code is noisy. LongToByteArray casts each masked long to int and then to sbyte. The hex formatter wraps the shifted and masked byte in an int cast before indexing HEXTAB. BinHexToBytes names its variables num, num2, num3 and flag. It also adds '\n' when it turns a letter into its nibble value, which only works because that character's code is ten. ByteArrayToUNCString casts each sbyte to int before shifting and masking. A reader has to check every one of these by hand to be sure it does nothing. That is exactly the effort I want to remove.

My plan is to rename and simplify without changing meaning. In BinHexToBytes the first limit becomes hexBytes, the number of whole byte pairs left in the string after nSrcPos. The second becomes room, the space left in data after nDstPos. The result count becomes converted, and the flag becomes isHex. In ByteArrayToUNCString the remaining-length local becomes left. The '\n' becomes the literal 10. The int casts go away wherever C# already promotes the operand, except the (int)b kept in the nibble ORs. Shifting an sbyte, masking it, or subtracting chars already gives an int. Casting a long straight to sbyte truncates the same way as going through int first.

I am not rewriting these helpers with BitConverter or the built-in hex parsing, even though that is the obvious alternative. The framework works on unsigned bytes and has its own rules for letter case and byte order. Here the arrays are sbyte, bytes are written high-order first, and bad pairs are skipped rather than rejected. Matching all of that exactly would be riskier than leaving the logic as it is. So the structure of each loop and bounds check stays as it is, and only the spelling changes.

The edge cases I have to keep are about sign and bounds. In the hex formatter, a negative sbyte shifted right by 4 is an arithmetic shift, and the & 15 mask still picks the right nibble. I am only dropping a cast here, not changing the operation. In ByteArrayToUNCString, a negative high byte shifted left by 8 gives a negative int. It is then ORed with the low byte masked to 255, and the cast to char keeps the low 16 bits, so that path is unchanged. In BinHexToBytes, the count is still clamped to both the remaining hex pairs and the space in data. A pair with a character outside 0–9 and a–f still uses up two source characters without writing a byte or moving nDstPos. Odd-length input still ignores the trailing character because of the integer division by 2.

The same kind of cleanup is happening in other classes of this project: the download progress form, the PDF watermarking and the Word-to-PDF conversion. Nothing else should need to change here, because no signature or return value changes. I still need to check that no caller relies on side effects I haven't noticed, and a quick search of the call sites should settle that.

Tests should fix current behavior before and after. For LongToByteArray, cover values with the high bit set in several byte positions, including -1 and long.MinValue, and check all eight bytes. For the formatter, cover bytes 0, 127, -128 and -1. For BinHexToBytes, cover a valid lowercase string and a string with an invalid pair in the middle, checking both the return count and where the bytes land. Also cover truncation by a short destination array and an odd-length source. For ByteArrayToUNCString, cover an odd nNumOfBytes and a high byte with its top bit set.